Importing text blocks through this web service fails or saves the wrong data. Client IDs above the 16-bit range cause a conversion error, and the "inserted by" user is not the authenticated caller. Text blocks should import for any client ID and record who inserted them.

In this method, CheckuserAuthication only returns the company GUID through uCompId. Uid is later converted with Convert.ToInt16 into objtb.uInsertBy, but nothing in the authentication step fills it. So the stored inserting user is probably whatever Uid already held, not the caller who just authenticated. nClientId comes back from GetClientIdFromCIN as a string and is also converted with ToInt16. Any client ID above the Int16 range throws an OverflowException partway through the loop. I will have the authentication call return the user id as well, through an out Uid argument. I also widen both conversions to Convert.ToInt32. nIsConsolidate stays ToInt16 because it is only a flag.

I still need to confirm three things. A CheckuserAuthication overload with that second out parameter must exist. Uid must be a local that can be passed by out, not something that breaks the call. The nClientId and uInsertBy properties on BLayer.ClsCpTextBlock must accept an int. A test should import a text block for a client whose ID is above 32767. It should then check that the saved uInsertBy matches the authenticated user's ID.